The gateway no longer builds against the updated shared code. The Sidexis database reader now requires more arguments for initialising and for copying data into the Slida folder. The old password cipher helper used to write the Slida task file has been replaced by the common crypt utility. The gateway should compile again and behave as before, with the same sync and task-file handling.

Right now the gateway calls dbReader.Init(this.SourceFolder) and dbReader.CopyToSlidaFolder() with no extra arguments. It also encrypts the Slida UID for the task file with PasswordCipher.Encrypt using the "GW" gateway GUID. The reader base class and the encryption helper changed elsewhere, so these call sites break. I want to keep the gateway's behaviour unchanged rather than take on the new options. So I pass false and null to Init, and nulls to CopyToSlidaFolder. I still need to check in the reader that these values mean "no extra behaviour", for example no callbacks or overrides, and that null is accepted for each of them rather than dereferenced. The cast to SidexisDatabaseReaderBase still has no null check. I leave that as it is because it is outside this change.

For the task file, I switch to Crypt.EncryptString with the same UID and key. Whatever reads task.dat must still decrypt what this call produces, so I need to confirm that it accepts this output. A test should cover three things. Init with the new arguments still succeeds on a valid source folder. The last read time is saved only when CopyToSlidaFolder returns true. The task-file line written with key "GW" is still read back correctly by its consumer.